Setting a cluster's display mode on a dot-pin cluster collection does not take effect right away. The new mode is recorded only after the map has answered the asynchronous size query, so reading the display mode straight after the call still returns the old one. If that query fails, the mode is never updated. If the cluster list changes while the query is pending, the styling can land on the wrong cluster. The wanted behaviour: the mode is visible immediately, the restyle still reaches the right cluster or is skipped, and a failure does not escape the async void method.

Right now SetDisplayModeAsync checks Clusters[clusterIndex].Visible. For a hidden cluster it refreshes the host and returns. For a visible one it awaits GetDotPinClusterSizeAsync, builds the style, and only then writes DisplayMode and calls SetDotPinClusterStyle with the same clusterIndex it started with. That causes three problems. The mode stays stale for the whole await, so a GetDisplayMode in between returns the old value. An exception from the size lookup leaves the old mode in place and escapes an async void method, where nothing can observe it. And the integer index is trusted across the await even though the list may have been reordered or the cluster removed.

I will read the Cluster object once before the visibility check and write cluster.DisplayMode before the await. Holding the object rather than the index lets me call Clusters.IndexOf(cluster) after the await. If the result is negative, the cluster is gone and I skip styling. Otherwise I pass that current index to SetDotPinClusterStyle. I do not retry or re-apply the mode, because the caller's intent is already recorded. The await and the styling go inside a try/catch that writes the exception to Debug. Turning the method into a Task-returning one would be cleaner, but it would change the public shape and every caller. The hidden-cluster path stays as it is: it still only refreshes the host and leaves the mode alone.

The text, bubble and icon pin cluster collections follow the same pattern, so they need the identical treatment. Tests should check three things. GetDisplayMode returns the new mode before the size task completes. A cluster removed or moved during the await is either skipped or styled at its new index. A faulted size lookup still leaves the new mode set.